If I type into a text box, such as an actor's description, and then save without leaving the box first, the saved model lacks that last edit. Check-in, report export and comparison with the latest stored version miss it too. Whatever is on screen should be what gets written or compared.

Right now SaveModel, ExportReport and CheckIn only call SaveDiagram before they use the model. That commits the package diagram's layout, but a text box on a detail panel probably writes its text back to the item only when it loses focus. So if a box still has focus, its edit never reaches the model. The collision path that reads versionControl.GetModel(latest) commits nothing at all.

My plan is a small helper, CommitEdits, that moves ActiveControl to tvModel so the focused box gives up its edit the way it does on a normal focus change, and then calls SaveDiagram. Every path that writes or compares the model will go through it, including the collision resolver. I prefer this to flushing each panel by hand, because the focus handlers already do the write-back. In ShowItem I also want each panel shown before its item is assigned, so that the text boxes mark glossary terms from the start. The test selects Clerk, focuses txtDescription, sets its text, saves, reads the file back and expects "Runs the till".